The main scoreboard's column headers are meant to be the friendly names from Data\DefaultColumnNames.txt beside the program ("Pos", "No.", "Best Lap"). We want a test that pins this down. It should also check that the rows' internal identity and colour fields do not show up as visible columns.

The main scoreboard tests already feed two laps into a UIScoreboard through myDataDistribution.ShowRegistered and check the rows that result, such as the interval of car "1". None of them looks at dgv_MainGridView's columns. So a scoreboard whose headers fall back to property names, or that shows plumbing fields, would still pass. I'll add a fact that reuses the existing setup: register the scoreboard without showing the form, call FeedTwoLaps, and tick until Rows gives three rows. After that the grid should have built its columns.

The test should look columns up by name and compare their HeaderText. Position should read "Pos", CarNumber "No." and BestLapTime "Best Lap", which fixes the mapping from the default names file. It should also assert that no column is named ItemID, SecondarySortID or RowColour, since those carry row identity and colour rather than data. Whether the names file is really copied to Data beside the test binaries probably needs a look in the project settings.